The step-width dialog still lives in the old BelegeModul namespace and reaches WaWiEinrichtung by its old name. The document GUI is moving to WaWi.Belege.BaseGUI, so this dialog has to move with it and resolve the settings class again.

Today the dialog sits in namespace BelegeModul. In its constructor it calls InitializeComponent and then fetches the settings through WaWiEinrichtung.GetEinrichtung(), so it can put the stored step width into the box. The box allows 0 to 10000, with at most 5 digits. Other dialogs in the same group, such as LieferanschriftDialog, are moving to WaWi.Belege.BaseGUI. If this one stays behind, callers in the new namespace cannot find it. In the new layout, WaWiEinrichtung also appears to be a namespace that contains a class of the same name. That makes the bare type name ambiguous, so I need to write it as WaWiEinrichtung.WaWiEinrichtung.

I could add a using alias instead. I prefer to qualify the one place it is used, because that stays local and clear. The constructor does nothing else new: the order of InitializeComponent and the settings read stays the same. Callers that still reference BelegeModul, plus the matching designer partial file if there is one, probably need their namespace updated too, and I still need to check them. A test should check that the dialog opens with the saved step width.